Code that works with replication keeps asking the same few questions about the current database: which tables must have an external id on every row, and in which column; where a table sits in the replication order; whether a table replicates at all; which cache machine is registered under a machine name; what that machine's row holds; and what the practice's settings row says. Today each caller reads the rule config or queries these rows on its own, and the answers drift apart. The per-database replication utility should answer all of these consistently, from either a DBContext or an ObjectContext.

The per-database utility hands out an instance for a DBContext, and for an ObjectContext through a DBContext built from the data store's server and database. It already has helpers such as the check for whether an exception, or one of its inner exceptions, is of a given type. It has nothing about the rule config, cache machines or practice settings, so callers probably fetch the config through ReplicationRuleConfig.GetReplicationRuleConfig and run their own XPath, or call ReplicationUtilities directly. I want these lookups on the instance so they share its DBContext and one set of attribute names.

For the rule config I use the existing ReplicationConstants: the EnsureExternalID XPath and the attribute tags for table name, ensure-external-id, sequence and never-replicate, plus the root-table sequence value. I still need to confirm each one exists there, since I am not adding constants. The external-id map is keyed by table name with StringComparer.OrdinalIgnoreCase, because table names in the config and in calling code may differ in case. ToDictionary throws on a duplicate table name. I accept that, since a table listed twice with EnsureExternalID would be a config error I'd rather see than hide. The map is rebuilt on every read of the property. That is acceptable if GetReplicationRuleConfig caches the document, which I should check. The `false` argument is passed the same way in every call.

The sequence lookup takes the table element and falls back to the root-table sequence when the Sequence attribute is missing or does not parse, so the table with no sequence is treated as the root. The replicable check finds the first `tables/table` element whose name matches, ignoring case. It returns false when the table is not listed, and otherwise negates ToBool of NeverReplicate. That relies on ToBool treating an empty attribute as false, which I need to verify in this class.

For machines, I wrap ReplicationUtilities in a using block and call GetCacheMachineUid with a null third argument. It is expected to give Guid.Empty for an unknown name. The ObjectContext overload converts the context the same way Instance does, rather than adding a second conversion path. The cache machine row and the practice settings each load through their Neo factories in a fresh object context from dbContext.GetObjectContext, keyed by the type name. That keeps the lookups out of the caller's unit of work, but the returned objects belong to a different context than the caller's. For practice settings I take the first row, or null when the table is empty. The new usings for collections, Linq, Xml and the NeoWrapper namespace follow from this.

Tests should cover these cases:
- the external-id map, with its case-insensitive keys
- a sequence that is missing and one that does not parse, both falling back to the root value
- IsTableReplicable for a table that is not listed, one marked NeverReplicate, and a plain listed table
- Guid.Empty for an unknown machine name
- null from the cache machine and practice settings lookups when no row exists